The pages module never sets up its searcher during construction, so anything that reaches for it gets nothing, and pages search doesn't work. The module should pick up the pages searcher that the Search module has made for the website, the same way its other members are wired up.

Right now the constructor lazily wires up the views controllers, visitors and web resource packs, then starts the views controllers. The comment there says outright that _Searcher is not assigned in this constructor. Any read of the searcher therefore gets an unset field. The searcher should not be built here. The Search module already creates one for the website, so the module should ask SearchAPI(WEBSITE).Searchers for a PagesSearcher and keep it. I'll wrap this in ApplicationExtensions.GetLazy like its neighbours, so construction forces nothing extra and order stays the same: only ViewsControllers is started eagerly.

The edge case is a Search module that hasn't registered a PagesSearcher. Searchers.Get returns false then, and the lazy value ends up null rather than throwing. Callers probably need a null check, which I still need to look at. The stale constructor comment has to be trimmed. A test should pin that the searcher resolves to the Search module's instance, and that it yields null when none is registered.